The translator can't find the model element in PMML files whose root declares a default XML namespace (for example the standard PMML namespace). In those files the lookup for TreeModel, CHAIDModel, GeneralRegressionModel and the other model types comes back empty, so the model isn't translated. The lookup should work whether or not the document uses a namespace.

Right now each case of the tag switch calls root.SelectSingleNode with a bare element name such as "TreeModel". In XPath, an unprefixed name only matches elements that have no namespace. A PMML document whose root declares xmlns puts every child element into that namespace, so the query finds nothing and tagNode stays null. One fix is to build an XmlNamespaceManager, bind a prefix to the root's namespace, and rewrite every XPath with that prefix. That is more machinery than a single child lookup needs. The XmlElement indexer that takes a local name and a namespace URI, passed root.NamespaceURI, finds the first matching child directly. When the document has no namespace, NamespaceURI is the empty string, so it should match non-namespaced files the same way.

The indexer only looks at direct children. The old XPath was also relative to root, so that scope probably doesn't change. root does not need to be an XmlElement for the indexer to be available, since XmlNode declares it. Nested lookups elsewhere that still use SelectSingleNode probably have the same problem and need a look. Tests should load each model type both with and without a default namespace and assert that tagNode is non-null.